When the server time arrives but the sign-in fails, the app stays stuck on the Boot scene. The player already has their offline save loaded, so they should be taken on into the lobby scene and be able to play offline.

Right now `FailLogin` in `MainLoadingController` only logs a note that a popup warning should exist. It does nothing else, so after `SuccessGetTime` has loaded the offline save and the sign-in then fails, nothing ever moves the player out of Boot. The test `BootStaysWhenTheServerTimeOrTheSignInFails` locks that in by asserting the active scene is still "Boot". I want `FailLogin` to load "ProvesChin", the same lobby scene the success path probably uses. It should rely on the save that `SuccessGetTime` already loaded and not reload anything. The warning popup the log message mentions is a separate piece of work and stays out of this.

The test needs a new name saying that a server-time failure still stays on Boot while a failed sign-in goes on offline. In the failed-sign-in case it should assert that "ProvesChin" is active, and it should keep the existing checks: SuccessGetTime and FailLogin both appear in the log, there is no GPS reading, `_LVL` is 1 and the inventory count is 2. Those checks show the offline data is still present after the scene loads. I should update the doc comment on `FailLogin` too.